The comparative export statistics should show, for each user and section, that user's newest successful export of the section. Today an older export can appear instead, so the reported date and times can be out of date and misleading.

The query behind GetComparitiveExportStats has an inner query. It joins successful 'Everything' exports to their section export stats, image build stats and map section, then sorts by Username and Start descending. The outer query groups that result by Username and SectionName. The current code relies on this sort to make the GROUP BY keep the newest row. The database does not promise that: an ORDER BY in a derived table can be ignored, and a GROUP BY over non-aggregated columns may return any row in the group. So a user with two exports of one section can get the older one.

I plan to filter the inner query directly so that only exports whose Start equals the newest Start for that user and section survive. I will use a correlated subquery that takes the MAX of Start and applies the same success and type conditions. It also joins the section and build stats, so an export with no build stat cannot become the newest and then filter out every row. The subquery does not join MapSection, unlike the inner query. I expect that makes no difference, but I still need to check it. Two exports with the same Start would both still pass the filter, as would several stat pairs from one export. The GROUP BY still reduces these to one row, so that uncertainty stays. The explanatory comment needs to be updated to match.

A test should store two exports of one section for one user on different days and check that the single row for that user has the later date. For that later export it should expect a total of 1200 seconds, an export time of 600 and a build time of 300.